The inference code in this file no longer builds cleanly. It still imports the OblaLio.Ans namespaces, which it does not need. Its calls that walk the seed body together with the search's other bodies leave the element type for the compiler to work out, and the midsurface-thickness search mixes a collection of midsurface bodies with a collection of general nominal bodies. I want the file to compile without those stray dependencies, with each walk stating the body type it yields. The relation searches should keep returning the same bodies as before, so inferred relations do not change.

Each relation finder here builds a one-element collection from relation.SeedBody (or seedNomBody) and hands it to Walk.Over together with SearchInfo.OtherBodies, then tests every body it gets back. The comment on one finder says the seed is walked with the other bodies and tested like any of them. Most of these calls leave the type argument to inference. That probably stops resolving once Walk.Over is used as the plain static helper, which the sibling files also move to in place of the extension-style .Over. I will write Walk.Over<INominalBody> explicitly at each site so the element type is fixed and the compiler does not have to choose between overloads. The unused OblaLio.Ans usings come out at the same time, since nothing in the file relies on them.

The midsurface case is the awkward one. It already asks for Walk.Over<INominalMidsurfaceBody>, but OtherBodies holds INominalBody, so the two sequences disagree. One option is to widen the walk to INominalBody and cast inside the loop. I would rather filter the other bodies with OfType<INominalMidsurfaceBody>(), because the loop only makes sense for midsurface bodies. The thickness query is only meaningful on them, and bodies without a single common thickness are already skipped. With the filter, any non-midsurface body in the search is dropped before the loop, and the seed is still included.

The other inference files also drop dead usings and switch to Walk.Over, so the whole namespace needs to build before I trust any single file. A test should check three things. First, the midsurface-thickness relation collects only midsurface bodies with a matching thickness, includes the seed, and is not disturbed by a general body among the other bodies. Second, the general nominal-body finders still return the seed plus the matching other bodies. Third, a seed that also appears in OtherBodies is reported only once, assuming Walk.Over de-duplicates, which I still need to confirm.